The memory tag box refuses ';', though the radio stores tags as ASCII and ';' is an ASCII printable character. The box should accept every printable ASCII character and still refuse anything non-ASCII, which the radio would store as '?'. The behaviour should be covered by a test.

Right now TextBoxForTag's OnKeyPress marks a character as handled when it is not a control character and falls outside 0x20–0x7e, or when it is ';'. The comment says the reason is CAT transmission. The radio stores the tag in ASCII, and non-ASCII characters come back as '?' (the AH068.O_TAG note). So the real limit is printable ASCII only. I'll drop the ';' exclusion, keep the range check, and reword the comment to say the limit comes from how the radio stores the tag. Whether ';' needs escaping or stripping on the CAT send path is something I still need to check. Control characters like backspace must keep passing, or editing breaks.

For the test I'll subclass the box with a TypeBox that calls OnKeyPress and reports whether the key went through. The test checks that 'A', space and '\b' are accepted and that 'あ' is rejected. That pins down the non-ASCII rejection and the control-character pass-through.